The page's tool-editing code still carries an async Cancel handler, AppBarButtonCancel_Click, that rolls back edits and leaves the current tool. Sibling page files carry similar handlers and helpers. This code appears to be no longer needed. Remove it so the page is smaller and easier to follow, while leaving a tool through the hardware back button works as before.

AppBarButtonCancel_Click closes the transitions popup if it is open. When noChangeFlag is set and a toolbox category is open, it swaps ListboxToolBox back to dataSourceToolbarItems. It then resets currentToolboxItem to _Undefined and hides the status bar. If anything changed, or the movie is empty, it awaits movieMaker.OpenUndo(undoLevelBeforeEnteringTR, false). Finally it builds a fresh BackPressedEventArgs and calls HardwareButtons_BackPressed to do the rest of leaving the tool. The same cleanup covers ListboxToolBox_Tapped, TranscodeProgress, CaptureToStreamAsync, AppBarExtraContent_Click, AppBarButtonSlot_Click and the frame-creation region in the other page files. I am deleting the handler outright rather than slimming it down, because keeping a second exit path next to the back button only duplicates logic.

The main risk is XAML. If any markup still names AppBarButtonCancel_Click, or another removed handler, in a Click or Tapped attribute, the build breaks, so I have to search the markup before deleting. HardwareButtons_BackPressed stays, and I need to confirm it does not rely on work the Cancel path used to do first, such as the undo rollback. Fields like undoLevelBeforeEnteringTR and isTransitionDialogOpened may become unused, and that still needs a look. A test should pin down that the project builds and that pressing back inside a tool still returns to the toolbox list.